The profile-fetch failure handler in PhonePageModel puts its crash-report details in a dictionary named `dic`. That name says nothing about what the dictionary holds. Rename it so it reads as the properties attached to the AppCenter crash report. Error handling, logout and the alert stay as they are.

When the profile fetch throws, the catch block builds a Dictionary<string, string> with one "Message" entry. The entry joins a fixed prefix with e.Message. The dictionary goes to AppCenterCrashReport with the "Navigating" tag and the exception. After that the block calls _profileCore.LogOut() and shows the login error alert. Per the comment, navigation back still follows. The only problem is the local name `dic`, which is opaque. "properties" matches how AppCenter describes the extra key/value data on an error report, so I'm using that and not something generic like `data` or `info`.

This is a pure rename inside one catch block. The dictionary contents, the report name, the logout and the alert call all stay the same. The variable is local, so no other reference in this method needs updating. Whether other files have the same `dic` pattern around crash reports still needs a look for consistency. Behaviour doesn't change, so no new test is needed. Existing tests on this failure path should still pass.